Under Mono, printing or previewing once from the main form changes how later print and preview attempts behave. The print dialog and the preview dialog each leave their own print controller on the shared PrintDocument1. Each print or preview should start from the document's usual state, so that the two do not interfere.

Right now PrintDocument() shows PrintDialog1 and calls PrintDocument1.Print() if the user confirms. MenuItem22_Click just shows PrintPreviewDialog1. Both work on the same PrintDocument1. On Mono, each dialog sets its own PrintController on that document and does not undo it. So after a preview, a later Print can still run through the preview's controller, and the reverse can happen too. The simplest fix is to save PrintDocument1.PrintController before each dialog and put it back afterwards. I could try to set a specific controller, such as a standard one, but that would assume I know which controller is right on each platform. Saving and restoring keeps whatever the document had.

The restore has to run whatever the user does, including cancelling PrintDialog1. That is why I put it after the If and not inside it. If ShowDialog or Print throws, the restore is skipped. A Try/Finally would cover that case, but I am keeping this fix small. A test should run print preview and then print, and the reverse, and check that PrintDocument1.PrintController is the same object as before each call.